When a custom element is upgraded, the attributeChangedCallback calls for attributes already present follow the definition's observedAttributes order, not the element's own attribute order. They also always pass a null namespace, even for namespaced attributes. The standard requires element order and the real namespace, so scripts see the wrong sequence and lose namespace information.

Today the upgrade path walks definition.ObservedAttributes and, for each name, checks HasAttribute and reads GetAttribute. So the callbacks come out in whatever order the definition lists its observed names. Every call passes null as the namespace, and the lookup is by qualified name. A namespaced attribute such as one with a prefix and local name "c" is either missed or reported without its namespace. The spec iterates the element's attribute list in order and enqueues a callback for each attribute whose local name is observed, carrying that attribute's value and namespace.

I'll flip the loop. I iterate a snapshot (ToArray) of element.AttributeList so that a callback which mutates attributes can't break the enumeration. I filter with definition.IsObserving on the LocalName, and pass attribute.Value and attribute.NamespaceUri. This needs IsObserving to exist and to match by local name, which I should check. A test should define observed names in reverse ("c", "b", "a") and set a, b, then a namespaced n:c. It then checks that the callbacks arrive as a, b, c, with "urn:n" as the namespace on the last one.